The mini-game scripts carry small readability problems. Some locals have vague names such as `p`, `item`, `tmpO` or `currentIndex`, and there is leftover dead code, for example an array that is allocated and then at once overwritten. The aim is a behaviour-neutral cleanup: clearer names and no redundant code, so the game logic is easier to follow and maintain.

In PrepareSalad's setup, `saladClips` is first set to a new `SoundClip` array sized to `saladSounds.Length`. The next statement replaces it with the result of `sManager.addSounds(...).ToArray()`, so the first allocation is dead and only suggests a sizing step that has no effect. I'll drop it. The index-matching comment stays, since the voice clips still depend on `saladSounds` following the salad order. In the click handler, `currentIndex` reads like a position in the sequence. It is really the child index parsed from the number before the first underscore in the empty slot's name. Renaming it `neededItemIndex` makes the comparison with `CurrentChildIndex` read correctly.

These are pure renames plus removal of a dead store. Parsing, the comparison and the sound playback stay exactly as they are, and `int.Parse` still throws on a name whose first part is not a number. The same sweep goes through the other game scripts (pandas, butterflies, cave symbols, selectable objects). There are no new tests to write, only the existing click flows to check for unchanged behaviour.